On the settings form, the button that resets the schedule (予定) database is named btbtResetYoteiDatabase, and its click handler carries the same doubled "btbt" prefix. The name should follow the form's usual "bt" convention so the code reads consistently. Button behaviour must not change.

The reset button's field, designer entry and Click handler are all named btbtResetYoteiDatabase. Every other button on the form, such as btOpenDatabaseFolder and btSetCsvFilePath, uses a single "bt" prefix, so this name is inconsistent. I'm renaming it to btResetYoteiDatabase. The handler in the form code and the designer's field declaration, Controls.Add call, Name string, section comment and Click wiring all have to change together. If the handler name and the EventHandler reference disagree, the build fails. If the Name string is missed, it silently differs from the field. I'll also search the project, including any resx, for leftover "btbt" references.

While I'm in the save-settings code, I'll fold the temporary bFlagMD5Hash into a direct call: mSetCreateMD5HashFile(this.cbCreateMd5HashFile.Checked). The local is used nowhere else, so this is purely cosmetic. There is no logic to test. A build plus a manual click on the reset button should show the same confirmation prompt as before.